Three error paths in the camera code misbehave. Saving a configuration in the old checksum format from a 64-bit build reports an error but then keeps going as if the save can continue. A failed video recording start leaves a stale recording object behind. Cancelling pixel-clock optimization throws instead of ending quietly with a report. Each path should report the problem and stop cleanly.

In the 64-bit branch of the configuration save, the code builds a VEyeCameraException with ShowInMessageBox set, passes it to Utils.ReportError, and then falls out of the if/else and carries on with the rest of the save. The 32-bit else branch computes the old checksum, so the 64-bit path probably reaches later code without the data it needs. I want it to call MakeFovMatchFovMax and return right after reporting. That call probably restores the field-of-view state the method changed earlier, but I still need to check that against the start of the method. In the recording start, the catch hands the exception to Utils.HandleException but leaves recordVideo assigned. Any code that tests recordVideo for null would then treat a broken recorder as live, so I clear it in the catch.

In the pixel-clock optimization loop, a cancellation request currently throws an ApplicationException, which leaves the method and shows up as an unexpected failure. Reporting through Utils.ReportError and returning keeps the finally block running, so its cleanup still happens. Awaited work can also throw OperationCanceledException, so I catch that too and report it wrapped, with the original as the inner exception. Tests should cover all three cases. A 64-bit save stops after the error. A failed recording start leaves recordVideo null. Cancelling partway through optimization reports once, does not throw, and still runs the finally block.